The proxy and contract source files carry using directives for namespaces they no longer reference, like old enum and helper namespaces. This clutters the headers, produces analyzer warnings and hides the real dependencies. The files should import only what they use, and still compile.

This file in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects imports the business, presentation and service-architecture Enums namespaces and Proxy.Architecture.Helper. As far as I can tell, nothing in the class body resolves a type from them. The other directives stay: logging, utilities, notifications, and the architecture attributes, base classes, collections, interfaces, objects and rollback. The same leftover imports run through sibling proxy classes and the service-contract interfaces, for example the Aspects, Delegates, Common.Objects and Resources namespaces. So I'll clean them up together rather than file by file.

I'll trim the directives by hand instead of relying on an IDE "remove unused" pass across generated-looking files, so ordering and aliases such as ProxyArch stay intact. The risk is extension methods or attributes pulled in through a namespace. Helper is the one to check for extension methods before dropping it. There is no behaviour to test. A clean build with no new unresolved-symbol errors is the check, plus a look that warnings for unused usings go down.